Several AppSettings members that the forms read all over the app have names that mean nothing: ajms, ajlf, ajsz and others. Reading or changing code like the save path in EntryEditForm2 is slow and easy to get wrong, because you can't tell which setting is the user, the branch or the access mode. These settings should have descriptive names. The app should behave exactly as it does now.

In EntryEditForm2, after a successful save (result == 0), the form writes an audit entry through AuditLog.xxi. It passes AppSettings.ajms and AppSettings.ajlf among its arguments. In Supervised mode, checked via AppSettings.ajsz, it then calls approval.xxg. The comparison against AppSettings.AccessMode.Supervised tells me ajsz is the current access mode. The other forms confirm the meaning of the rest. JournalEntryForm3 and CostingForm write ajms into the same user column, and JournalEntryForm3 and TransactionForm put ajlf into the station or location field. So I rename these to UserName, BranchCode and CurrentAccessMode. AppSettings itself presumably gets the new names too, which I still need to check.

Keeping aliases with the old names would leave two names for one value, so every reference gets a straight rename instead. The argument order stays the same and the conditions stay the same, so the behaviour is unchanged. Other odd members I leave alone here, such as AppInfo.acno, AppInfo.acnk and the StringResolver.sen calls. The renames span many forms, so everything has to be updated together, or the build breaks. The main check is that the project compiles with no remaining references to ajms, ajlf or ajsz. Beyond that, a test could confirm that the audit entry still records the same user and branch values as before.